When a plugin user exception (DocumentDB, PostgreSQL, MongoDB, GoogleBigQuery and the other plugins) is raised while a non-invariant UI culture is active, its InvariantMessage is supposed to carry the untranslated text next to the localized Message. Today it comes back in the user's language, the same as Message. That defeats its purpose: logs, support diagnostics and anything that matches on the untranslated wording get localized text. InvariantMessage should always hold the neutral-resource text, whatever the current UI culture, across every plugin exception class.

Each factory method builds the exception with the localized message. Then, only when the resource class's Culture is not the invariant UI culture, it fills InvariantMessage by calling ResourceManager.GetString with just the key. For the methods that take an argument, it passes the result through string.Format with arg0. The one-argument GetString overload resolves against the thread's current UI culture, not the invariant one. So whenever a satellite assembly exists for the user's language, the "invariant" message is simply the translation again. The guard and the comments make the intent clear; the lookup just never asks for the neutral culture.

The fix is to pass CultureInfo.InvariantCulture explicitly to GetString at every one of these call sites. That makes the resource manager fall straight to the neutral resources. I would rather not swap the thread's UI culture or the resource class's Culture around the call. That is intrusive, not thread-friendly, and unnecessary when the overload exists. Passing null would not help, because null also means the current UI culture. The IsInvariantUICulture guard and the single-argument string.Format shape stay as they are. Only the culture used to fetch the template changes, so formatted messages still receive arg0 the same way.

This pattern repeats across every plugin's exception class, whether written as an if-block or as an initializer ternary. The DocumentDB, PostgreSQL, MongoDB and GoogleBigQuery classes all need it, and probably others as well. If these classes come from a shared template or generator, that source probably needs the same correction so regeneration does not bring the bug back; that still needs a look. A test should set a non-invariant UI culture that has a satellite translation and raise one plain exception and one formatted exception. It should then assert that InvariantMessage equals the neutral-resource text, with arg0 substituted where relevant, and differs from Message. Under the invariant UI culture, InvariantMessage should stay unset.